Every call to the static ShowImportDialog helper leaves the import form it opens undisposed once the dialog closes. Its window handle and controls linger until the finalizer runs. The form should be released as soon as the dialog returns, whether the user accepts or cancels, and callers should still get the same list of items back.

Right now ShowImportDialog creates a TableImportForm<T>, calls ShowDialog, and returns either the ItemData of the rows whose Item is a TableItemAdapter<T>, or an empty list. It never disposes the form. A modal form is not disposed automatically when it closes, so each import leaves a form and its controls behind. The class already overrides Dispose(bool disposing), so the form probably owns resources that ought to be freed promptly.

I'll wrap the form in a using block and keep both returns inside it. The OK branch has to read form.quickTable.Rows before disposal. ToList() materializes the query, so the returned items don't depend on the form afterwards. This also covers an exception thrown from ShowDialog. The method's signature and what it returns stay the same, so callers need no change. A test should confirm that the form is disposed after both OK and Cancel, and that the accepted items still come back intact.